Several form tests each answer the trust search dialog with their own copy of the same "double-click the named trust" handler. That duplication should go, with one shared helper for all fixture-based tests. Also, settings paths pointed into the temporary test folder leak into later tests after it is deleted.

Today TrustFormTests carries a private ChooseTrust that casts the form to SearchTrustForm and double-clicks the named entry in CtlSearch.LstTrusts. DocumentTests builds the same lambda inline for "Lee Family Trust" and uses it in two Dialogs blocks. I want one protected shared version on ProgramFixture so both classes call ChooseTrust(name). Because the fixture lives in a different scope, I qualify the type as TrustManager.SearchTrustForm. The private copy and the inline variable must go, and DocumentTests has to call ChooseTrust("Lee Family Trust") in both places.

Separately, teardown disposes the database and then deletes Folder. But tests on this fixture may point TrustsDB.Global.LocalSettings and Settings at files in that folder. Those paths would then outlive the folder, while the other tests expect settings kept in memory. So I blank both PathToSettingsFile values before the delete. A later test outside the fixture that reads settings should probably confirm it no longer touches the deleted path.